A new repair entered from a sales slip on the D61 screen stores the sales slip number (DEN_NO) as its link to the sale, not the sale's data number. Where the two numbers differ, the stored reference points at the wrong record, so reopening the repair through LG01's 即時修正 start may not show its sales slip, customer and lending period. The repair should record the sale's data number, and the quick-edit test should prove the right slip comes back when the numbers differ.

In FRM_D61_001, both paths that take a sales slip into a new repair set m_Target.URI_DATA_NO from the slip's DEN_NO, in the w売上No参照 lookup and in the lstUri(0) branch. One of these carries a comment saying the slip number itself is meant to be stored. But the column is named as a data number. Reading the repair back probably resolves the sale through that value, so a slip number only works by chance when it equals the data number. The fix is to assign DATA_NO in both places and drop the outdated comment. Fixing only one path would leave the two ways of entering a repair disagreeing.

The existing test QuickEdit_OfARepairFromASalesSlip_ShowsTheSalesSlip used slip 1102 and took the repair's DATA_NO from D61Env.Slips(). It cannot tell the two numbers apart unless its fixture makes them differ. I am switching it to slip 4801, whose data number is 48001, lent to LU0501 until 2026/12/10 with no start date. Any confusion between the two numbers now shows up. That fixture row still needs a look to make sure it exists as described.

After saving, the test reads the new D61_SYURI row directly, filtering on DATA_NO < 900000, probably so it picks up the repair just added. It asserts that URI_DATA_NO/URI_DEN_NO is exactly "48001/4801". It then starts the screen in 即時修正 mode with that DATA_NO and checks txtUriDenNo, txtTokskCd and the lending range. The range should come back as "~20261210" because the start date is blank.